The human resource module no longer builds against the current shared hosting and navigation code. Two things break: the way it looks up its connection string and registers its database context factory, and the way it attaches search keywords to its menu pages. The module needs to build again and behave exactly as before. It must resolve the same "HumanResourceConnection" for this module's key, register the same per-request context factory under the "hr" schema, and keep every page's search keywords. That way global search still finds pages such as the weekly roster or relieving.

Right now the module's service setup gets its connection string by calling a `Connection` method directly on the configuration object. It passes "HumanResourceConnection" and the module `Key`, then hands that string to `AddModuleDbContextFactory` along with the configuration and the "hr" schema name. It never says which context type the factory is for. The page tables work the same way throughout. Each `new(...)` page entry with keywords in the staff development, committee, career moves, setup, attendance and leave, payroll, tax, and assets and exit groups passes its extra search terms through a named argument called `with`.

The shared pieces these calls depend on have probably moved. The connection lookup now looks like a static helper on `BestDatabase` that takes the configuration as its first argument, rather than an extension I can call on `IConfiguration`. The page record's keyword parameter now seems to be named `search`. Because every keyword is passed by name, the compiler rejects all of the `with:` arguments at once, not just one of them. I'll confirm both signatures before editing, but the fix in this file is mechanical.

For the connection, I'll call `BestDatabase.Connection(configuration, "HumanResourceConnection", Key)` directly. I could add a local extension method so the old call shape keeps working, but that would keep a second route to the same lookup in existence, and the next change to the helper would have to patch it too. The arguments stay in the same order and `Key` is still passed, so the comment about renaming `Key` still holds. For the factory, I'll give the type argument explicitly as `HumanResourceDbContext`. The first arguments are the configuration, a string and a schema name, and none of these lets the compiler work out the context type. Naming it also makes the registration readable without looking at the helper's signature. The `HumanResourceFeature(true)` singleton and the factory-per-endpoint approach stay as they are.

For the pages, I'll rename each `with:` to `search:` and leave the strings exactly as they are. The keyword text is what users actually type against, for example "roster rota shift schedule duty week hours timetable" or "pf esi provident fund uan statutory festival fund kitty savings tds rates challan", so any change to those words would quietly change search results. Entries that have no keywords, such as Attendance and Payroll, and the `ModulePage.Group` headings don't use the parameter and stay untouched. I also need to keep the list built up by the `accounting` constructor flag exactly as it is, changing only the argument name.

Other modules probably pass page keywords the same way, and they probably call the connection and factory helpers the same way too. I'll search the solution for `with:` on page entries and for the old `Connection` call shape so the whole build comes back, not just this project. The unused results import that was dropped from the API result type is a separate cleanup and doesn't affect this module.

A test should confirm three things about the module. First, after its services are registered, an `IDbContextFactory<HumanResourceDbContext>` can be resolved. Second, that factory uses the connection configured under "HumanResourceConnection" for this module's key. Third, the page list still carries its keywords, for instance that searching "roster" finds Weekly Roster and searching "no due certificate" finds Relieving, both with and without the accounting flag.